The static fields on Game that hold the shared singletons have names that don't match their types. The RecordFile lives in a field called discardPile, the SaveFile in tileWall, the table driver in dealer, and the scene and menu objects in aiSeatEast, aiSeatSouth, aiSeatWest and humanSeat. The MatchController is stored as dora. Anyone reading the individual tournament, team battle or free match code is misled about what each call touches. Please rename these fields so each one says what it holds, and update every caller. Runtime behaviour must not change.

In the individual tournament class, CopyMainData pulls the current stage, the selected round, the seat statuses and per-character counts from Game.discardPile. The main loop and PlayRound write them back there. That object is a RecordFile, the stored tournament record, and has nothing to do with discards. Calls like InitializePlayers, ApplyPlayerAction, SetPlayerSeatValue, FirstSeat, ResetCounters, RunRound, IsTestPending, ResetHandViews and AccumulateRiichiAndCount all go through Game.dealer, which is really the game table driver. The four OnUnload calls go to humanSeat, aiSeatEast, aiSeatSouth and aiSeatWest. Those objects also handle SetPrefix, ShowMessage, ShowItemChoiceWide, RefreshAbilityPanel, RefreshRankings, GetRankScore, AddSeatBonus and SetButtonMask. They are screens and scenes, not seats. PlayScenario is called on Game.dora, which is a MatchController.

The root cause sits in the static declarations on Game. The type names are accurate, but the field names describe unrelated mahjong concepts. I plan to rename the fields themselves. The alternatives would be adding aliases or wrapper properties next to the old names, or just documenting the mismatch. Either would leave two names for one object and keep the misleading names alive for the next reader. A plain rename keeps the number of globals the same and lets the compiler find every missed reference.

The new names should follow the types or the roles visible at the call sites. That gives recordFile for the RecordFile, saveFile for the SaveFile (the team battle uses it for slot info, counts and status), gameTable for the table driver and matchController for the MatchController. The four scene objects become tableInputScene, callEffectScene, choiceMenuScreen and actionScene. I'll have to check their declarations to be sure each one maps to the right object. choiceMenuScreen is clear because it is the one that shows messages and item choices. actionScene owns the button masks, rankings and seat bonuses. The other Game fields with unclear names get the same treatment while I'm there: mainScene, messages, ai, shanten, yaku, fortune, round, titleMenu, optionsMenu, gameOver and replay.

Order of operations matters here. The four OnUnload calls must keep their exact sequence, because each rename is one-to-one. The SetButtonMask values 129, 0 and 769 must stay as they are. The free match passes 0x81, which is also 129. The tournament's local field this.round is a different thing from Game.round. Once Game.round becomes freeMatch, any unqualified reference to round has to be checked so that none of them binds to the wrong one. The same goes for the surrounding code's use of "round" in Game.viewController.round.

Every other consumer needs updating as well. That covers the team battle, which switches to saveFile and gameTable, and the free match scene, which switches to recordFile and gameTable and the renamed scenes. Any further files that reference the old names also need changing. I'll grep for each old identifier until nothing is left, and let the build confirm it.

No logic changes, so the test is mainly that the build compiles and behaviour is the same. A tournament round should still restore its round index and seat kinds from the record. It should still write the stage, statuses and counts back after play. It should still show the same prefix and messages and still apply the same button masks. A saved record loaded before the rename should resume at the same round with the same character scores.